When discovery sees a phone before the connection starts listening, the connection never announces that phone, so it never shows up as available. Whichever of the two hears the phone first, the connection should still report it as available, and it should stay connected.

Discovery and the connection both hear the same broadcast pings and share one device store. Today the connection only raises DeviceStateChange to AVAILABLE for a device that is missing from the store. If discovery added the device first, the connection falls into the "known device" branch: it fetches the device, refreshes its alive time, and announces nothing. The phone menu test works around this with a comment about the race between the two socket binds. The fix belongs in the connection. When it finds an existing device whose GetConnection() is null, it should set itself as the connection and raise the AVAILABLE change. I also want to take a lock on deviceStore around the contains-then-add check, so the two listeners can't both add the same device.

In the library test, a phone appears first and DeviceAdded fires. After that I start the connection and assert that it announces the very same BMDevice instance. That shows no duplicate device was created. Once this is fixed, the workaround comment in the phone menu tests can go. I'm also adding a phone test for a phone that arrives after a level played without one. It should still be connected after waiting past the keepalive timeout.